When a test asks for a UI dump from the game player's output and that dump does not exist (for example, the player crashed or stopped early), the test fails with a bare index-out-of-range exception. I want a clear assertion failure that names the requested dump and shows the end of the player's output, so failures can be diagnosed.

Today the helper in GameRun splits the captured output on "> dump", drops the text before the first marker, and trims each piece at the first "\n--". It then indexes into that array directly, counting from the end when `which` is negative. If the player printed fewer dumps than expected, the indexing throws an IndexOutOfRangeException. That exception says nothing about what the player actually printed, which is usually the real clue, such as an exception or an early exit.

I'll work out the resolved index first and assert that it lies within [0, dumps.Length) before indexing. Both the negative and the positive forms go through the same check. The assertion message names `which` and adds the tail of the output, capped at the last 3000 characters so a long log doesn't flood the result. Math.Max keeps short outputs intact. Filtering the "UI Root" lines works as before. A test should pin down that asking for a missing dump, such as 0 on empty output or -1 with no dumps, gives an assertion failure that contains the output tail.